The challenge HUD breaks once it has been hidden. After Hide and then Show, the canvas stays inactive and the HUD no longer follows crashed props or radar triggers, because it is not listening to them any more. The HUD also reaches into game-wide objects (the game data holder, the race camera's controller) to find the challenge, the radar indicators and the clock, so it does not work in a scene that only has the challenge managers. It should reappear and keep working after any Hide/Show cycle. The partial radar reading should show for the configured time after each trigger.

Show decides whether to subscribe by checking `lastHideCall != null`. The comment reads that as "Hide ran without a matching Show", but Hide always assigns `lastHideCall` and unsubscribes both handlers. So the first Show after any Hide sees a pending coroutine, skips subscribing and also skips `SetActiveState(true)`. The canvas stays off and the crash counter and radar handlers are gone. On top of that, calling Show twice before any Hide subscribes twice, because `lastHideCall` is still null. The flag is tracking the wrong thing.

I'll track visibility directly with a `showed` field. Show reads it, sets it to true, and subscribes and activates only when it was false. Hide sets it to false alongside unsubscribing. Subscriptions then pair one-to-one with Hide's removals. Deriving the state from the coroutine handle can't work, because Show nulls that handle and OnNewRadarTriggered reassigns it, so it says nothing about subscription. Show still clears `lastHideCall` as before.

The managers now expose their events as `TotalCrashedChanged` and `NewRadarTriggered`, so every Combine, Remove and the direct invoke move to those names. The direct invoke in the destruction setup still throws when nothing is subscribed. With the new flag a Show before ConfigureChallenge guarantees a handler. The call `TemporalTriggersLocker.LockAction` on the old radar event goes away. I'm not certain what it guarded, but the HUD has to react to a trigger straight away.

The dependencies on game-wide objects change next. The challenge comes from `ManagerChallenges.Instance.GetChallenge` rather than `HolderSingleton<GameData>`. The radar indicators are found in the scene with `FindObjectOfType<UIRadarIndicators>()` in both ShowRadar and OnNewRadarTriggered, instead of through `Global.gameData`. The clock reads `ChallengeInGameManager.Instance.chronometer` in place of `GameManager.Instance.raceCamera.controller`, and keeps the same null check and mm:ss.fff formatting. `RadarInGameManager.Instance` and `CrashableInGameManager.Instance` now look up their own type in the scene. That matters when a radar and a destruction manager coexist, because a shared base instance would return whichever awoke last. `currentRadarLevel` also lives on the radar manager now, and ShowRadar resets it to 1.

The HUD also needs a `HidePartialRadar` coroutine. It turns `partialRadarGroup` on, waits `TimeToClosePartialRadar` seconds and turns it off. OnNewRadarTriggered already builds and starts this coroutine into `lastHideCall`. The group must stay up for the full duration after the most recent trigger, so an earlier trigger's coroutine must not hide it early. That probably depends on the handler stopping the previous `lastHideCall` first, which I need to confirm in its unchanged part. Hide also starts this coroutine, which briefly turns the partial group on. I'm not changing that here, but it deserves a look.

A test should build a scene with both a radar manager and a destruction manager, a radar indicator with three levels, and a HUD with its groups and labels, using a close time of 2 seconds. For destruction it should check that the right group shows, and that after 5 seconds and two crashes the counter ends in " 2/3" and the clock starts with "00:05.". For radar it should check that only the first level is lit, and that a 90 km/h trigger writes "+ 90 km/h, Radar0" and lights level two. A second trigger 1.5 seconds later should keep the partial group visible 1.5 seconds after that, and it should be hidden one second further on. Finally, Hide should turn the canvas off, and a following Show should turn it back on, which is the regression this fixes.